The public serialize entry points for fences, materials, attributes, attribute types and groups each hand off to a helper whose name is a meaningless three-letter tag (ala, ale, ali, alk, alm). Anyone reading or debugging the serialization path cannot tell what these helpers do or which record type each one handles without opening it. I want each helper to carry a name that says it serializes the fields of its record type. Calls, arguments and behaviour should stay exactly as they are, so that the serialization code reads clearly and is easier to maintain.

Today each VMFileLib_Serialize* wrapper calls an opaquely named helper. It passes the destination pointer-to-pointer, the typed object and sixteen ulong arguments, which are offset/size pairs. For the fence the first pair is offset 8 with a size of the leading int times 24. For the material and the attribute type several sizes are ulong.MaxValue, which probably marks variable-length or string fields. For the attribute the pairs include 8 and 4. The helpers I can read (ala, ale, ali, alk) do nothing but pack the sixteen values into a collection and forward to SerializeFields. They differ only in the pointer type of obj. The real need is readability. The names carry no meaning, and in a file full of similar wrappers they are easy to mix up.

I am renaming rather than collapsing them into one generic helper. A collapse would mean changing the wrappers to call SerializeFields directly, or making one method generic over the pointer type. That touches the argument plumbing. The goal here is strictly a rename with no behavioural risk, and keeping one typed helper per record also keeps overload resolution trivial. So ala becomes SerializeFenceFields, ale becomes SerializeMaterialFields, ali becomes SerializeAttributeFields and alk becomes SerializeAttributeTypeFields. alm should probably become SerializeGroupFields to match, since the group wrapper will call that name.

The helper definitions live in another file of the same partial class Module1, so both sides have to change together. The declarations get renamed there, and in this file each wrapper's call site is updated. The argument lists must stay byte-for-byte identical. That includes the ordering of ptr before obj, the 24uL multiplier on the fence count, and every ulong.MaxValue sentinel. A rename is the wrong moment to "tidy" those values. I still need to search the whole project for any other caller of ala, ale, ali, alk or alm. Leftover references would break the build. I should also confirm that no reflection or string-based lookup depends on the old names.

For edge cases, the only hazard is a name collision. I need to check that no existing member of Module1 already uses one of the new names, especially with a different pointer type. A clash there could silently pick a different overload. The alm definition also has to be renamed in step with its call site, or the group wrapper will not compile.

Tests should pin down that the output is unchanged. For each of the five record types, serializing a representative object should give the same bytes and the same returned ulong length before and after the rename. For the fence, that means covering a non-zero count so the count-times-24 size path is exercised. Where ulong.MaxValue sizes appear, the inputs should include non-empty variable-length fields.